When the program finds an old database that needs importing, it starts the companion 32-bit executable (the x86 build, or MIDETRA-Miner32.exe next to the main exe) and passes it the database path and a second value. If the database path contains spaces, as it usually does under a user profile or Program Files, the helper gets the path broken into pieces and the import fails or reads the wrong location. The helper should always receive the database path and the second value as exactly two intact arguments, whatever characters they contain.

In three places this module decides whether to launch a second process: the x86 variant of the current executable path, or else MIDETRA-Miner32.exe beside MIDETRA-Miner.exe. In each place it calls Process.Start with an argument string built as strDBPathType, a single space, and the result of DoThat with a fixed literal. Nothing in that string is quoted. On the receiving side, the startup code checks Args.Count > 1 and passes Args(1) and Args(2) to ImportDatenAccesToDb. It therefore relies on the command line splitting into exactly those two values.

The cause is plain. Windows and Mono split a command line on whitespace unless a token is wrapped in double quotes. A database path such as one under a folder with a space in its name arrives as several arguments. Args(1) then holds only the first fragment of the path, and Args(2) holds the next fragment instead of the second value. The same risk applies to the DoThat result: its content is not something I want to depend on, so it should be protected in the same way. The fix is to wrap each of the two values in double quotes when I build the argument string, so the parser hands them back whole.

I am considering a few alternatives. ProcessStartInfo.ArgumentList would escape the arguments for me, but it belongs to newer .NET. This code targets the Framework/WinForms world, and judging by other recent work it also runs under Mono, so I cannot rely on it. Rejoining the pieces in the receiving program is fragile, because it cannot know where one value ends and the next begins. Quoting at the call site is the smallest change that fixes the contract. The three call sites are identical, and a small helper could build the string once. I am keeping the edit in place so each branch stays readable and matches the others exactly. I have to change all six Process.Start calls, both branches in each of the three blocks, or one import path stays broken.

There are edge cases with plain quoting. If strDBPathType ever ends in a backslash, the sequence backslash-quote is read as an escaped quote by the standard Windows parser, and the argument would run on. A database file path normally ends in a file name, so this is probably fine, but it is worth a look where strDBPathType is assembled. An embedded double quote in either value would also break the split. A path cannot contain one, and I have no reason to expect one in the second value, but I have not checked it. Empty values now arrive as an empty quoted argument instead of vanishing, which keeps Args(2) in its position.

The receiving side needs a check too. It must take the arguments as delivered, without stripping quotes itself and without assuming a space-free path. The startup branch that handles Args.Count > 1 is the place to read over, including how it picks between the SQL and LocalDb settings. Nothing else in this module should need to change: the existence checks and the handling of pId after launch stay as they are.

For testing, I would place a database under a directory whose name contains spaces and trigger each of the three import situations. The check is that the helper process sees exactly two arguments after the executable, with Args(1) equal to the full path and Args(2) equal to the second value. I would run this once with the x64/x86 layout and once with the MIDETRA-Miner32.exe layout, and also once with a space-free path to confirm nothing regresses there.